The newly added BigDB value-model files (DatabaseCore, DatabaseObject, DatabaseArray) and several other files refer to types by names that the project does not define, so the library fails to build. These names include DbValueType, DeepOperation, DatabaseProp, ValueMapper, Helpers and several façade helper names. Each name should resolve to the existing type it means, so those files compile unchanged.

The file already has a list of project-wide global using aliases that map readable names onto existing internal types. Examples are Channel and RPCChannel onto identifier103, and ListHelper onto ConvertHelper. The new DatabaseCore code uses DbValueType.Obj, DbValueType.Array and DeepOperation.Get, Set and Remove, and other files use further names such as MessageValueType, DatabaseProp, ValueMapper, Helpers, PlayerInsightManager, PlayerIODialogs, CrypterOutputStream, YahooProfiles_Impl and YahooProfile_Impl. I could rename every reference in each calling file. Extending the existing alias list is smaller and matches how this file already works, and several aliases can share one target: DbValue gets two names and identifier103.PropertyType gets two.

Global usings have limits. An alias clashes if a real type with the same name already exists in a namespace those files import, so that still needs checking. DbValueType and MessageValueType both point at identifier103.PropertyType, which is probably right but should be confirmed against the members the callers use. The test is that the whole project builds and that a DatabaseObject can set and get a nested path like "stats.best.3".